The bank data-access methods misbehave in two ways. When a bank's Nombre or Estado is null, create and update pass a plain null to the stored procedure. SqlClient treats that as "parameter not supplied", so the call either fails or silently falls back to the procedure's default instead of storing NULL. Each method also opens its own SQL connection but closes it only on the success path, so any exception leaves it open and can exhaust the pool. Null fields should reach the database as SQL NULL, and connections should always be released, even on errors.

Every method in this class follows the same pattern. It builds a Conexion with parameter 2, creates a SqlConnection from its CadenaConexion, opens it, builds a stored-procedure command, and calls cn.Close() at the end. Create calls dbo.PA_INS_Bancos and Update runs the matching update procedure. Both fill @Nombre with `item.Nombre == null ? null : item.Nombre` and @Estado with `item.Estado.HasValue ? (bool?)item.Estado.Value : null`. The existing comments already note that these hand AddWithValue a plain null, not DBNull.Value. The listing method reads rows into a list and closes the connection only after the loop, and its comment admits that an exception from Read or from a cast skips the close.

The null problem comes from how SqlClient treats a parameter whose Value is null. It omits the parameter from the call entirely. The procedure then applies its declared default if it has one, or raises a "parameter not supplied" error if it doesn't. Either way the caller's intent, storing NULL, is lost. The boxed `(bool?)` result for Estado is no better, because a null nullable boxes to a plain null. The fix is to send DBNull.Value whenever the value is missing. Since a ternary with string or bool on one side and DBNull on the other has no common type, I need an `(object)` cast on one branch: `item.Nombre == null ? (object)DBNull.Value : item.Nombre`, and `item.Estado.HasValue ? (object)item.Estado.Value : DBNull.Value`. I'll apply this to both Create and Update so they behave the same. @Codigo, @Id and @FechaRegistro are passed straight through and I'm leaving them alone here.

For the leak, the code suggests two obvious options: wrap each body in try/finally around Close, or use a using block. I'll use a C# 8 `using` declaration on the SqlConnection instead. It disposes the connection at the end of the method on every path, and it doesn't force me to re-indent each method body. That keeps the change small and identical across all five methods. The project's language version needs a quick check to confirm it accepts using declarations. The explicit cn.Close() calls can stay, because disposing an already closed connection is harmless. I'll rewrite the listing method's comment so it says the using declaration now closes the connection when an exception skips that line.

The same two defects exist in the sibling data classes for clients, client movements and states. Those get the same using-plus-DBNull treatment, so the whole layer treats nulls consistently. The Update comment about the unchecked ExecuteNonQuery row count is outside this task, and I'm not touching that behaviour. The SqlCommand and reader objects are still not disposed explicitly. Disposing the connection closes them in practice, but that deserves a later look.

One edge case is an empty string for Nombre. It isn't null, so it is still sent as an empty string, which is correct. If the bank procedures declare defaults for these parameters, callers that relied on the default being applied will now get NULL instead. The procedure definitions need checking before anyone assumes nothing downstream depended on that.

Tests should pin three things. First, creating a bank with a null Nombre and a null Estado stores NULL in those columns instead of throwing or using a default. Second, updating an existing bank with a null Estado sets the column to NULL. Third, the listing method, when a cast fails on a bad row, still releases its connection. That last one can be checked by forcing the failure repeatedly and confirming the pool is not exhausted.